The grass-mesh building code in TerrainSection is hard to read. The local flags that track whether a grass point lies inside the stone-tile region have confusing, typo-like names, and the flag that forces a new quad at a stone-region edge is named after something unrelated. An angle value is computed on every iteration and then never used, and the first and last control point accessors carry casts that add nothing. Please tidy this up so the loop's intent is obvious, with no change in the meshes, colliders or control point positions.

In the grass mesh loop, `islStoneSec` starts at true and is reassigned at the end of every iteration from the current `GrassPosList[i].x` against `StoneTile_L_LimitPos.x` and `StoneTile_R_LimitPos.x`. So it really holds "was the previous point inside the stone tiles". `iSstoneSec` is the same test for the current point, and `springPad` is true when `ContainStoneTiles` is set and the two disagree. That is, the loop has just crossed a stone-region boundary. The comment above already says a new quad is forced at each stone-region boundary, but none of the three names says that. I'll rename them to `isPrevStoneSec`, `isStoneSec` and `isStoneBoundary`. I'm keeping the initial value of true and the place where the flag is updated exactly as they are, so which points trigger a new quad does not change.

The float `angle` is computed with `Vector2.Dot` on the previous and current `Up` vectors and is never read. The condition recomputes the same dot product inline and compares it with `cosAngle`. It is also misnamed, since it is a cosine and not an angle. I could make the condition use it, but then it would be evaluated even when `isPrevUVNull` is set or on the last point, where the condition currently short-circuits. Deleting it is the smaller change and leaves the condition untouched. The comment above it still describes the 5-degree merge rule, so I'll leave that comment in place.

In `FirstControlPointPos` and `LastControlPointPos`, the explicit `(Vector3)` cast on `TNInfoList[...].Vector` is redundant. The value is probably either already a Vector3 or converted implicitly. Either way the returned position stays the same, including the z component. I need to confirm the type of that `Vector` field compiles without the cast.

Every name involved is local, so nothing outside the method should reference it. The tutorial code has the same kind of typo, `gSetp`, which I'll rename to `groupStep` at the same time without touching its logic. A useful regression check is to generate the grass mesh and edge collider before and after the cleanup for a section that has stone tiles and one that does not. The quad splits at stone boundaries, at the last point and after UV wraparound should be identical, and so should the first and last control point positions.